The message center relays every push on its socket to the registered message receivers as a PushMsgRsp. When that connection is shared with other servants, their pushes get mistaken for message-center messages. Only the message servant's pushes should reach the receivers.

Right now OnPushed only drops pushes whose data is null. Everything else on the message center socket gets decoded as PushMsgRsp and handed to the receivers. That is fine if the message servant is the only thing pushing on that connection. But the connection can probably be shared, and then another servant's packet would be decoded as a message. At best it fails. At worst it reaches the receivers as a bogus message and could trigger the badge update. The packet carries ServantName, so filtering on ProtocolServantNameConst.MESSAGECENTER is the direct check. I'd rather do that than guess by trying the decode, or hook a separate socket.

The check goes in the same early return as the null check, so those pushes are ignored silently. The class summary needs to say it relays only the message servant's pushes. A test should show that a push naming the message servant still raises UpdateEntrance. It should also show that a push from a different servant on the same connection reaches no receiver. Whether the test server can send such a foreign push still needs a look.